This file no longer compiles against the current resource-transaction and audio APIs. The success check names a result state that does not exist, and the add-resource sound uses an ambiguous context reference. Both need fixing so the slot-fill-on-payment flow builds and runs again.

After the transaction coroutine finishes, this code tests pResult.State against ResourceTransactionManager.ResourceTransactionResult.State.Succeeded. On that branch it fills the first empty slot on m_pStructure, sets m_bDeactivate and plays the add-resource audio. Otherwise it clears m_bAttemptingDrag so the player can retry. Sibling menus reference the same result in several inconsistent ways: TransactionResults.Succeeded, TransactionResults.Completed and ResourceTransactionResult.EState.SUCCESS. The single enum they are all moving to is ResourceTransactionManager.TransactionResults with the member Success, so I compare against that here too. Keeping a local alias or a nested type would only bring the drift back.

The bare AudioClipContexts is probably ambiguous inside RALREVAN.WB2D. Other files qualify it as WB.AudioClipContexts, and I do the same. The control flow stays as it is: the slot fills only on Success, and every other state resets the drag guard. The main thing to check is that the project builds. A test should pin that a successful transaction fills exactly one slot and that any non-success state leaves m_bAttemptingDrag false.